The program's FTP and SMTP account details are fixed literals in the code. This covers the account used to create folders and upload plans, PDFs and attachments over FTP, and the account used to email plans. The SMTP server and port already come from the application settings, but the user name and password do not, and TLS can't be turned on. So any deployment with a different account, or a mail server that only accepts TLS, needs a rebuild. These values should be set in the application's configuration like the server and port. TLS should be used by default, with a setting to turn it off.

Today every network call in this form gets its NetworkCredential from literal strings. The single-folder MKD request does this, and so does the pair of MKD requests for the plan and annex folders. The upload that shares one credential across reqFTP, reqFTPpdf and reqFTPUsuario does too. The per-annex STOR request repeats the same three literals for user, password and domain. The mail-sending method reads SmtpServidor and SmtpPorta from settings. Its client still gets a two-argument credential from literals, and EnableSsl is never set, so the client only ever talks plain SMTP.

The problem is the literals themselves. The server and port can already vary per installation, but the account cannot. Because TLS is never enabled, a server that requires it rejects the send. That failure surfaces as an SmtpException, which this method catches, so the user simply sees the plan not go out.

The project already has a place for this. The Settings class exposes SmtpServidor and SmtpPorta, so I'll add application-scoped entries next to them: strings for the SMTP user and password and for the FTP user, password and domain, and a bool for SMTP TLS. Keeping them in the same settings file means installers configure everything in one spot. It also lets tests override them through the ApplicationSettingsBase indexer, the way they already set the server and port. I considered factoring a small helper that returns the FTP credential, since the three-argument constructor repeats in four places. I'll keep each call site reading Settings.Default directly instead. That is a one-line change each and doesn't alter how the requests are built. The doc comment on the send method should also say that the account and TLS come from settings.

On defaults: the string settings default to empty. An unconfigured installation would then send an empty user name rather than someone's real account, and the server will probably refuse it, which is the right failure. The TLS setting defaults to True. A mail server without STARTTLS will then fail until an administrator sets it to False. I'd rather ship that than default to sending the password in the clear. Leaving the FTP domain empty should be harmless for a plain FTP login, but I'd still check it against the real server.

The mail code isn't only in this form. The questionnaire form builds its own SmtpClient from the same server and port settings and also uses literal credentials. It needs the same two lines, the credential from settings and EnableSsl from the TLS setting, or it will diverge. I'll search the rest of the solution for other NetworkCredential literals before calling this done.

The existing SMTP test runs against a local aiosmtpd server with no TLS and no authentication. With TLS on by default, that test would stop passing, so it has to change. The test server should only accept mail over TLS, with a throwaway self-signed certificate generated per run, and should require a fixed account. The test sets that account into SmtpUsuario and SmtpSenha. It trusts the certificate through ServicePointManager's validation callback for the run only and resets the callback in the finally block so other tests aren't affected. The test should then check that the plan message actually arrives. That confirms the credentials and TLS are really read from settings rather than from anything baked in.